The copy-battle unit selection screen no longer builds against the current game data and unit-slot APIs. The arm-type enum it references is unavailable, and the unit slot reset now expects an extra argument. It should compile again and behave exactly as before. Bomb-type arms should still refresh the bomb display. Bomb-type and theater-type arms should stay out of the invade unit list.

Today OnBattleInCopy compares getArmType() against GameData.ARM_TYPE.VAWARD in the item-change handler. It compares against both VAWARD and THEATER when filling _UnitInfos, and calls _UnitInfos[index].Reset(unit) with one argument. Neither fits the current API. The enum can't be resolved, and the slot Reset needs a second parameter. The companion changes show the same breakage in OnBattleInExperience and in battle-mode checks elsewhere, which now use GDInvade.mode* values.

I could bring the enum back, but the sibling experience screen is being fixed with the raw values. Using 4 for the bomb type and 3 for the theater type keeps the two screens consistent. I still need to confirm those numbers match what VAWARD and THEATER used to mean. For Reset I pass false, which probably keeps the old default behaviour; I should check what that flag toggles. The filter otherwise stays the same: non-null, num > 0, CanInvade(), and AddUnit when the list runs out. A test should check that arm type 4 triggers RefreshBomb, and that types 4 and 3 never reach the selectable slots.